The codebase is full of small redundancies that make it harder to read. Examples are boolean comparisons wrapped in "? true : false", casts that change nothing, a throwaway local that only feeds a single call, and needless conversions when splitting on commas. The code should be tidied so that it says the same thing more plainly, with the program's behaviour left exactly as it is.

In the hotkey setup, ctrl, alt and shift are each computed as a string comparison against "True" and then passed through "? true : false". That ternary does nothing, because the comparison already yields a bool. The modifier expression then goes through (uint) before (ModifierKeys). I need to check what ModifierKeys is based on and make sure an int OR of 2, 1 and 4 still converts to it directly. If it does, the intermediate cast can go and the resulting flags stay the same. In tsItem_Click, the sender is cast to ToolStripMenuItem, its Text goes into a local, and the local goes into runProfile. That can be one expression, with the same cast and the same exception if the sender were some other type.

The other files get the same treatment. Ternary-wrapped comparisons become plain comparisons. Split(Convert.ToChar(",")) becomes Split(','). A redundant ToLower goes after "x2", which already produces lowercase. The ToString on Name goes, along with a stray semicolon and single-use locals. Nothing here should change output. A test should pin down the registered modifier values for each combination of Ctrl, Alt and Shift, with Ctrl+Shift still giving 6. It should also check that clicking a tray item runs the profile named by its text.